Enemies and bosses are always configured at the level written on their prefab, so inside a mission they do not follow the player's progress. A boss should take the foes' configuration of its kind at the player's highest slug level. An enemy should be able to take its kind's configuration at the player's slug level too, while keeping its prefab's armour and blaster outside training. A boss's configured slugs must not be duplicated or overwritten by the prefab's own. Without this, fights stay flat however far the player upgrades.

Right now `EnemyController.CreateModel` does everything inline. `GetConfig` returns the enemies' configuration for `mEnemyType` at `Level`, or null when `UseDefaultConfig` is off. With null, health comes from the prefab's `MaxHealth`. Otherwise the configured max health is pushed back with `SetMaxHealth`. Armour and blaster always come from the prefab's `ArmorType`/`ArmorLevel` and `BlasterType`/`BlasterLevel`. Then a Flopper and every `AvailableSlugs` entry are added at `Level`. `BossController` overrides both methods. It looks up the foe configuration at `Level`, lets the base build the model, and then overwrites armour and blaster and adds the foe's `usedSlugs`. So the level is baked in at two places, and the boss path builds the model and then patches it afterwards.

The need is that the configuration level should come from the game, not the prefab. For a boss it is the player's highest slug level. For an adaptive enemy it is the player's slug level. Whether armour and blaster come from the prefab also depends on training. Spreading those rules across two overridden methods in two classes would grow messy. So I want one place per kind of unit that decides how the model is loaded: a configuration strategy that enemies get from a virtual `GetConfigStrategy` and that the boss overrides with its own. `CreateModel` becomes private and non-virtual. It asks the strategy to load into `_model` by reference, because a boss's slugs are added while the model is being built and have to land on the field itself, not on a copy returned later. After that it sets `Level` and adds the Flopper.

One edge case is that the prefab's `AvailableSlugs` can overlap with the slugs the boss's configuration already gave. Before, the foe slugs came after the prefab ones. Now the strategy runs first, so a prefab slug at `Level` could shadow the configured level. I guard each prefab slug with `GetSlug(type) == null` so the configured one wins. I leave the Flopper unconditional as before.

Other parts have to move with this. The strategies probably read the mission level from the scene's game controller, so test setups that spawn enemies need a `GameController` present. Raiders and test enemies whose kinds have no configuration must set `_useDefaultConfig` to false so the prefab gives health. Since the blaster now appears to be mounted on the shot point, those test prefabs also need a `_shotPoint` child. The boss test also needs the app model loaded with a mission, so the player's slugs are known.

A test should pin down these points in a real level where the saved attack slug is upgraded to 2. Boss Kord's max health and current health both match its foe configuration at that level. Its Thresher is at level 2. A plain enemy beside it still takes its kind's health but its prefab's armour and blaster, which shows in its speed and shot damage. Its blaster ends up as the single child of its shot point.